The enum that identifies TIFF directory tags has a name that says nothing about what it holds. It keys each frame's tag dictionary and types the tag field on directory entries, and it is also used by the image-drawing code in the graphics namespace. Anyone reading a lookup such as "does this frame have the compression tag" has to open the enum to learn what kind of value it is. It should have a name that says plainly it is the set of TIFF tag identifiers. Numeric values, lookups and decoding behaviour must not change.

Today each TIFF frame keeps its directory entries in a dictionary keyed by the enum AssistantHelper. Everything the frame reads goes through that dictionary: the four width/height-style integer properties, strip offsets and byte counts, the raw-data pair, the colour map, BitsPerSample, ExtraSamples, photometric interpretation, compression, predictor, rows per strip and the CCITT coding options. TiffDirectoryEntry stores its tag as that same enum in the SplitProject property, and the code that builds entries casts the raw tag number to it. Two places in the graphics namespace reach into frame.TagsData to test for the compression tag before they decide how to draw a frame.

The behaviour is fine. The trouble is the type name. AssistantHelper tells a reader nothing, and because it shows up at every lookup, each ContainsKey call reads as if it were keyed by some helper object and not by a TIFF tag. The member names (namesMap, rootName, logList, childCategory and so on) are just as unclear, but there are many more of them. Renaming them means mapping each one to the TIFF tag it stands for, which is worth doing as a separate step once this one is in. Renaming the type alone already makes every lookup read as a tag lookup.

I am giving the enum itself a new name, TiffTag, and not adding a using alias. An alias would leave the old name as the real one in the enum declaration and in TiffDirectoryEntry, which is where someone would look to understand it. The underlying type stays int and every explicit value stays as it is. The enum's doc comment says members cannot be renumbered and that new members need their own explicit value, so nothing about the members moves. Only the identifier changes.

What has to change is every mention of the type. That covers the frame's m_TagsData field, its initializer, and the internal TagsData property. It covers every ContainsKey and indexer call in the frame's properties and in LoadData, LoadRawData, ReadStripLayout, ReadColorMap, ReadBitsPerSample, ReadExtraSamples, the photometric/compression/predictor block and the CCITT branch. It also covers the private field and SplitProject property in TiffDirectoryEntry, the cast in the entry factory, and the two compression checks in the graphics code. The compiler will catch any reference I miss. What it will not catch is a use of the enum's name as a string, such as nameof or a Type.Name comparison, or anything serialised by type name. I still need to search for those, though I would be surprised to find any in an internal enum.

On edge cases, the cast from the raw tag number keeps working for values that are not declared members, because C# enum casts do not validate. Unknown tags therefore still produce entries exactly as before, and dictionary equality on the enum is unchanged. Frames without a compression tag still skip the compression check in the graphics code. Frames without a photometric tag still throw the "Invalid TIFF frame, unknown colorspace." exception.

A test should pin down that nothing moved. It should check that the first members keep their values, optionsMap at 0xFE and currentWrapper at 0xFF, and that the underlying type is still int. A TIFF with a compression tag should still have it found through TagsData, and a frame missing it should still take the no-compression path. Decoding an existing strip-based image and a raw-data image should give the same bytes as before, which shows the lookups in LoadData still resolve.